When the viewer enters a clipping-plane adjustment mode, clipping-plane moving is switched on. Switching to any other display mode never switches it off again, so plane moving stays active in modes where it does not belong. Leaving the clipping-plane modes should turn clipping-plane moving off. Moving between the two clipping-plane modes should leave it unchanged.

SetDisplayMode stores the new mode and then switches on it to set dock padding, the selection display type and similar state. In the clipping-plane case it calls GetSurfaceParameters().SetMovingClippingPlanes(true), and the comment there admits that no other case ever turns it back off. So the flag set on entry is never cleared on exit. I could add a SetMovingClippingPlanes(false) call to every other case. That repeats itself, and it misses modes that have no case at all. The cleaner fix is to look at the outgoing mode before mDisplayMode is overwritten. If it is AdjustClippingPlane or AdjustClippingPlaneWithParameters and the incoming mode is neither, I switch moving off. Both clipping-plane modes count as "inside", so switching between them does not briefly clear the flag. I will also update the doc comment and the comment at the enabling case.

Tests should pin down four things. Going from a clipping-plane mode to, say, a viewer mode clears the flag. Going between the two clipping-plane modes leaves the flag as the switch sets it. Re-entering a clipping-plane mode turns it back on. Changes between modes that have nothing to do with clipping planes never touch the flag.